The four public weight setters on AnimatorIKControl, for all goals, one goal, all hints and one hint, take their value in a parameter named targetHeigh. The name reads as a misspelled "height", though the value is an IK weight. Anyone reading the signatures, IntelliSense hints or call sites with named arguments is misled about what to pass. The parameter on each setter should be named for what it is, a weight, and behaviour should not change.

Each of SetIkControlWeight, SetTargetIkControlWeight, SetIkHintControlWeight and SetTargetIkHintControlWeight takes a float called targetHeigh and writes it to the weight field of matching entries in iKConfigures or iKHintConfigures. The first doc comment already says it is a weight, and it is not clamped. The name looks like a truncated or misspelled "height", which is just wrong. I am renaming the parameter to targetWeight in all four methods and in each assignment inside the loops. I am keeping the method names, the loop logic, the goal and hint matching and the lack of clamping exactly as they are, so the change stays a pure rename.

In C#, renaming a parameter does not change the compiled signature, so positional callers keep working. A caller that passes the argument by name, as targetHeigh: value, would stop compiling, so I still need to search the project for that form. Any serialized UnityEvent bindings target the method, not the parameter name, so they should be unaffected, though that is worth a quick check too. There is no behaviour to test beyond what already holds: setting a weight should still update every matching entry, duplicates included, with the value passed through as is.